The on-screen brake button overrides every other way of braking. Holding the BREAK key, or pressing the brake through a call, has no lasting effect, because the touch controls reset the air brakes every frame. The touch button should still brake while held and release when let go, without cancelling brakes from other inputs.

In ControlsUI.Update I call GameEvents.BrakePressed every frame: true while BrakeButton.OnTouchPress() is true, and false otherwise. With no finger on the button, the UI keeps broadcasting false. So any brake set by the keyboard or by "call BrakeButton Press" lasts until the next frame at most. The fix is to treat the button as a source of edges, not of level. I will keep a private _braking flag and send BrakePressed only when the touch state differs from it: true on the first touched frame, false on the first released frame. Dropping the false branch entirely would be simpler, but then lifting a finger would leave the brakes stuck on. A change-only signal keeps touch press and release working and stops the UI from asserting a state it no longer owns.

The flag starts false, so nothing is sent until the first touch. That matches the old first frame only if the receiver also defaults to not braking, which I should confirm. The test should check three things. Touch then untouch still turns AirBrakes on and off. Holding BREAK for half a second keeps AirBrakes on. After releasing BREAK, a BrakeButton Press call holds AirBrakes on over the same half second.